The dialog that the panel and bar dialogs open through their Info buttons is titled "Stückliste". It shows only the object's library type and label. Users opening it for information also need the article (order number). The title should read "Info", and the article should appear after the label when the object has one.

Today ObjLibPieces.DlgInit opens the object's data through DtaFilePointer. It uses an XRECORD for a basis object and an ENAME for a drawing object. It takes the label with Ath.ObjLabel and sets objLbl to "type: label", or to the label alone when there is no library type. The form text comes from "ATH_OBJ_LIB_PIECES_001" with the fallback "Stückliste", and the designer also says "Stückliste". That name fits a parts list, but the Info buttons use the dialog as an info box. I'll keep the fetched DataItem in one variable and read the order from it with Ath.objOrderGet. I'll append " (order)" only when the order is non-empty, so objects without an article look as they do now. The title switches to the existing "ATH_DCL_ST3D_097"/"Info" text, the designer Text changes to match, and the class summary gets updated.

The test writes LABEL "FL 1" and ORDER "4711" on a drawing-object entity. It opens the dialog with type "PANEL" and checks that objLbl reads exactly "PANEL: FL 1 (4711)". It also checks that the caller's help topic "~_PANEL" is kept. That combined case pins the new format down.